Each time a point is picked, a new ball marker gets instantiated, so stray balls pile up under this object. The existing marker also lands in the wrong place when it is moved. Only one marker should exist, and it should sit exactly on the picked point.

Right now `LookSphere` always instantiates the "Prefabs/ball" prefab. It assigns the result to the `go` field, parents it to this game object, names it "ball" and sets its world position. So every call leaves the previous ball in the scene as an orphan, and only the newest one is tracked in `go`. I'll guard the instantiate with a null check on `go`, so an existing ball is reused. The reparenting, naming and positioning still run every time, which keeps the reused ball consistent. If `go` was destroyed elsewhere, Unity's null comparison should still report it as null and a fresh one gets made.

In the other branch, the code writes `hit.point` into `go.transform.localPosition`. A ray hit is in world space, and the ball is a child of this object, so any parent offset, rotation or scale misplaces it. The very next line also reports `go.transform.position` to `tempPos`, which then disagrees with the hit. Setting `position` fixes both. A test should check that repeated picks keep exactly one ball child and that its world position equals the hit point.